The SFU conference and unsupervised-merge states in the connection enum are separate values that nothing recognises. The gateway confirming a conference start, reporting a failed start, or leaving a socket unanswered does not register as finalising, failing or rejecting the SFU conference. It also does not register as reverting an unsupervised merge. The call well's other held call is not treated as held either. Merging legs into an SFU conference, including across two of the user's extensions, should connect when every socket succeeds. On failure or timeout it should unwind cleanly, and the held leg should resume as it does for the older merge.

Today ConferenceUnsupervisedMergeRevert, FinalizeSfu, FinalizeSfuFail, FinalizeSfuReject and OutboundCall are their own enum members with their own implicit values. The rest of the enum already joins names onto one value where they mean the same thing. MergeConferenceJoinee and Ack equal Connect, and ExclusiveHoldLocal equals Held. That lets the merge response read the gateway's answer under the name it cares about. These five names get no such joining, so they never compare equal to the Ack, Cmd, Timeout or Held values that the gateway answers and the call well actually produce. Anything keyed on them probably never fires.

The fix follows the pattern the file already uses. FinalizeSfu becomes Connect, because every socket answering success is the same answer as Ack. ConferenceUnsupervisedMergeRevert and FinalizeSfuFail become Cmd, the failed start or non-success socket reply. FinalizeSfuReject becomes Timeout, a socket that never replied. OutboundCall becomes Held, so the held leg reads as held and can be resumed as leg 2. I'm not adding translation code in the SFU response strategy, because aliasing keeps one value per gateway answer. I'll extend the long comment above the aliases so the reasoning for each name stays next to it.

There are risks to check. Taking five members out of the implicitly numbered list shifts the numeric values of every distinct member after them. I need to look at whether any of these values are stored, logged by number or sent anywhere as integers. Aliases also break any switch that has both names as case labels, such as Held alongside OutboundCall or Cmd alongside FinalizeSfuFail. The compiler will flag those, but each needs a decision on which branch wins. ToString on an aliased value may print either name, so log output and any name-based parsing need a look too.

The tests should build the dial-pad strategies with the SFU conference response strategy and a back end that hands out an SFU conference with one socket per extension. They should cover both the same-extension and other-extension cases. They should pin down four things. Both sockets succeeding connects the conference as the current call. A non-success reply releases leg 1 and decouples leg 2. A missing reply takes the reject path. A reverted unsupervised merge resumes the held leg.